When a custom center is set during axis calibration and then unset, the center should go back to the midpoint of the minimum and maximum recorded so far. The current test sweeps Rz over 0 to 1000, whose midpoint is 500, so a center reset to any fixed middle value would also pass. Please make the test catch that case.

The Rz step of the calibration test sends 0 and then 1000. It calls SetUnsetCustomCenter twice, so the custom center is set and then cleared, and it expects min, center and max to be 0, 500 and 1000. With a range that starts at zero, the midpoint of the recorded values is the same as half of 1000. So the assertion cannot tell "center from the observed min and max" apart from a center that is probably tied to some fixed middle value. Other tests in the suite now expect centers that are not a plain midpoint of a zero-based range, which makes this gap worth closing.

I'll move the low sample from 0 to 200 and keep 1000 as the high one. The expected triple becomes 200, 600, 1000. Now the cleared custom center must land exactly halfway between the values actually seen. Setting the custom center while the axis sits at 1000 and then clearing it must not leave 1000 behind either. The ResetMinMaxValues check that follows stays as it is.